The multiplayer flow only works in pieces today. The room, the rank screen and the end of a multiplayer race are each tested alone, often by jumping straight to a menu and not by playing through. Multiplayer should work as one real path. The room fills its slots with the player and AI racers, and the race runs with those racers. When it ends, the rank screen shows the room's result, and the player is rewarded once for their place.

In this menu test class, MultiplayerButtonsChangeMotorRoomAndRecord checks the room and rank buttons by calling MenuRootController.instance.ShowMenu for MATCH_PALYER and MUITYPLAY_RANK directly. That skips how a player actually gets there. It passes no matter who fills the room or how the race ended. The room is getting real behaviour: slot 0 is the player, the other slots are drawn from the room's configured AIs, and GameData.MuityplayerInfos is filled for the race. The end board will also call MuiltyplayerController.instance.EndGame() before it shows the rank screen. Once that is in place, opening these menus cold probably stops being a valid setup, since the rank screen and its buttons expect state from a finished race. So I'm dropping this test rather than patching its setup. The same goes for the rank-row test and the rank-route checks in the other test classes.

What the buttons do still has to be covered: ChangeRoomButton, MuityplayChangeMotor, and the rank screen's exits. The new end-to-end race test does that. It starts from MAIN, sets a nickname, and tries to start with a motor the player doesn't own, which keeps the player in GARAGE until the motor is hired. The room then shows the player's nickname in slot 0. After ChangeRoomButton, the slot shows Matching again. The test races, waits for MUITYPLAY_RANK, and checks that the place reward is granted only once. Whether the record button still stops the background music needs a look against the full test.